The tests for the parameter-set converter and the dialog binder leave two behaviours unpinned. One is that a converter entry added without a direction goes both ways. The other is that binding a check box fails quietly when either the widget or the parameter set is missing. Both should be covered so that regressions show up.

Right now the direction test builds its both-ways entry by passing ParameterSetConverter.ConvertDir.Both explicitly. That means nothing confirms what Add does when the direction is left out. I plan to drop the argument on the first entry and add a short comment saying that a missing direction means both ways. The rest of the test stays as it is and still expects that entry to carry items in both directions, so it now checks the default. If the default turns out to be something other than Both, this test should fail, and I need to check the Add overload to be sure of it.

For Binder.BindCheck I want a test that passes a null widget with a real set, and then a real FakeCheck with a null set. Neither call should throw. The check should keep a null BindTag. Committing the check afterwards should write nothing, so set.ItemExist(1) stays false. This proves that the half-bound case attaches no binding at all.